The D_8_4_4 test case formats the illegal packet's start time with a helper on Host. Other test files are being moved to a shared formatting helper in StaticHelpers. This file should use that same helper, so that formatting comes from one place and the descriptions read the same as in the other test cases.

In the D_8_4_4 check, when qIMsgElementpl.ParamValue equals eptRandom the result is INCONCLUSIVE. Otherwise it is FAILEDDUETOINSUFFICIENTMESSAGES. Both descriptions embed Illegal_pkt.dStartTime in milliseconds through Host.FormatTime. The sibling test cases are switching from Host.FormatTime and Utilities.FormatTime to StaticHelpers.FormatTime with the same arguments. I will make the same swap in both branches, because leaving this file on Host would keep a second formatting path alive. That path may also be on its way out. I still need to confirm that StaticHelpers.FormatTime takes a double and a Units value and resolves from this namespace. I will keep the message text exactly as it is, including the "resreved" typo, because fixing it is a separate concern.

A test should run D_8_4_4 through both branches. It should check that each description still shows the illegal packet's start time formatted in ms, in the same form as before. It should also check that the result codes are unchanged.